In the options dialog, the code that decides whether to rebuild the completed routes on OK is confusing. The snapshot field is named after the minimum register distance, and the comment next to it talks about MinDistanceRegister and txtDistMin. In fact the check compares the route search distance and the segment length. Readers are misled about what triggers the rebuild. Naming and comments should match what is actually compared.

Right now the form takes a snapshot before binding. It stores `_item.MaxLengthSegmentRoute` and `_item.DistanceRouteFinder`, but the second value goes into a field called `oldMinDistanceRegister`. In `cmdOK_Click`, after `UpdateCoordinateTransformation`, the routes are rebuilt only when `oldMinDistanceRegister != _item.DistanceRouteFinder` or the segment length differs. So the behaviour keys on DistanceRouteFinder, but the field name suggests MinDistanceRegister. The comment adds to the confusion by discussing txtDistMin and noting that MinDistanceRegister changes don't trigger a rebuild. Anyone maintaining this could easily "fix" the snapshot to read MinDistanceRegister and change the rebuild trigger by mistake.

I'll rename the field to `oldDistanceRouteFinder` in its declaration, where it is assigned, and in the comparison. I'll rewrite the comment to say that the rebuild happens when the route search distance (txtDistRoute) or the segment length changes. The logic stays exactly as it is: same values are snapshotted, same condition, same rebuild order. The field is private, so nothing outside the form should need touching, though a quick search for the old name is worthwhile. A test, if one exists for this form, should pin down two things. Changing only DistanceRouteFinder or MaxLengthSegmentRoute before OK triggers the rebuild. Leaving both unchanged skips it.